In the hand-tiles class, the hint highlighting for our own hand does nothing. Asking to highlight tiles for an operation colours nothing, and asking to restore colours resets nothing. Hint colours should appear on the right tiles and clear correctly afterwards, including while showing tiles (liangpai) and after a liangdao.

At present both FindPaiHuanyuan and FindpaiChangecol in HandsPai have empty bodies, so no hint colour is ever applied to or taken off our hand. For FindpaiChangecol I will walk AllPai[0], our own row. It should touch at most `count` visible tiles whose PaiVal equals `val`. It gives them col_OperPai when `change` is set and calls ReColor otherwise. Capping at count matters, because a peng hint should mark two tiles even if we hold three.

The restore is trickier. It cannot just ReColor everything. While GameRun.Self.isliangpaiing is true, the selection colours belong to the liangpai choice, so I return early. Outside that, I restore only visible tiles whose material colour is still col_OperPai. If we have liangdao'd (Liangdao[0]) and the tile's value is in Anpu, it goes back to col_Gangpai rather than the default. Tests should cover the count limit, the isliangpaiing early return, and the Anpu tiles keeping the gang colour.